The API updater misses obsolete or moved engine types when they appear anywhere other than a plain instruction operand. A user assembly that uses `List<OldThing>`, a LINQ lambda over such a list, a nested `List<List<OldThing>>`, a base class from a moved assembly, or a moved attribute on a class, field or method still points at the old type after updating. It then fails, or quietly runs old behaviour, on the new engine. Ordinary user code like this should be rewritten so it runs correctly against the new engine.

Today the type-reference visit in the updater step rewrites a matching type only when the site's role is an instruction operand or a modifier. For any other role it returns without logging or reporting. The `Visit(GenericInstanceType, ...)` override checks its own configuration but never calls into the base visit, so the generic arguments inside `List<OldThing>` are probably never reached. Even if they were reached, the `GenericArgument` role would fall into the default branch and be dropped. That explains why a list of an obsolete type stays bound to the old engine type. It also explains why nesting makes things worse: `List<List<OldThing>>` needs the visit to go all the way down.

The fix I want is to let the generic-instance visit continue into the base traversal. I will also add a `GenericArgument` case that replaces the matching entry in the owning `IGenericInstance`'s `GenericArguments` with the new type. An alternative is to rebuild the whole generic instance inside the generic-instance override. That would duplicate matching logic the type-reference path already has, and it would still need its own recursion for nested arguments. Reusing the role-based path keeps one place where a type gets swapped.

Attributes have a related gap. The custom-attribute visit hands the constructor's declaring type to the type-reference path with the unchanged context, so the role is whatever the owner's role was, not "declaring type of the attribute constructor". I will nest the context with the constructor and `Role.DeclaringType`, so that a moved attribute on a class, field or method is treated like any other constructor's declaring type. The conversion of type references to specs also skips the declaring type for generic parameters. That probably keeps some generic-parameter references from being described the way configurations describe them, so I will stop special-casing that in `AsReferenceSpec`. I still need to check that this does not change matching for the simple cases.

Once more sites get visited, the post-processing step matters more. `PostProcess` replays every queued action each time it runs, because the list is never cleared. A forced extra update round would apply the same edit twice. I will clear the list after running the actions, and another test should check that a forced round applies each queued removal, signature change and type conversion exactly once.

Edge cases I care about include a LINQ `Sum` lambda, whose generic method instance and delegate types carry `OldThing`. I also care about the nested list, and about a user class `Plainer` that derives from `Legacy.Widget` while `Marked` derives from `Plainer` and carries the moved attribute on itself, a field and a method. The moved types come from a separate old `UnityEngine.Legacy` assembly and use `MovedFrom` to land in `UnityEngine.Widgets`. `OldThing` itself is marked `Obsolete` with a `UnityUpgradable` redirect to `[UnityEngine] UnityEngine.NewThing`.

The test should be a theory that compiles each snippet against the old engine, the old legacy assembly and the framework's collections and LINQ assemblies. It then runs the updater, asserts the exit code equals `ReturnValues.UpdatesApplied`, and calls `Game.Run` against the new engine. The obsolete `OldThing.Value` returns -1 while `NewThing.Value` returns 2, so the result shows whether the rewrite happened. The attribute case should also confirm the base type name, the attribute's full name `UnityEngine.Widgets.MarkAttribute`, and that the field and method each still carry one attribute.